When a firmware update does not fully succeed, the success box is correctly withheld, but no failure is reported either. The update then looks like it went fine. Report an error in two cases. The first is when the old bootloader refuses reprogramming. The second is when the device was programmed but never restarted.

Right now the success message box appears only when bRebootOk, appliReinit and do_reprog are all true. If any of them is false and nothing earlier set iError, the method carries on with iError still at 0. Whatever reads iError later probably treats that as success. Two real failures fall into this gap. In the first, do_reprog is false because the bootloader is too old and refused to program. In the second, programming happened but the application never rebooted or could not be re-initialised.

I'll add an else branch that sets iError, but only when iError is still 0, so an earlier and more specific error code is never overwritten. do_reprog picks the code: ERR_UPDATE_RESTART_TIME_OUT when programming happened, ERR_UPDATE_ABORT when it did not. Both constants probably need to be added to CParaErrModIHM, along with any localised error texts. Tests should cover three things: a refused bootloader reports the abort code, a missing restart reports the timeout code, and a prior nonzero iError is left unchanged.